A gift icon can be given a new gift while the icon for the previous gift is still downloading. When that old download finishes, its picture is saved to disk as the current gift's cached icon, so the cache can end up with the wrong picture under a gift's id. That picture then keeps showing later. Only a download started for the current gift should be written to that gift's cache file.

Right now, assigning a gift stores it in m_gift and, if there is an icon URL and no cached file, starts an LGImage download with onImageDownload as the callback. The override saves whatever image it receives to "presents/gift_" plus m_gift.m_id. It never checks that the image belongs to the current gift. If the icon is reassigned before an earlier download finishes, m_gift already points at the new gift, and the late callback writes the old picture under the new id. Reassigning to a gift with no icon, or to a gift whose icon was loaded from the cache, has the same problem.

I plan to keep a reference to the LGImage I start for the current gift and reset it to null every time a gift is assigned. The save then runs only when the incoming image is that same object. Comparing URLs would be less reliable, because two gifts can share a URL. I still call base.onImageDownloaded for every image. Whether the base class drops stale images on its own is something I still need to check. A test should assign gift A, reassign to gift B before A completes, and then finish A's download; no file should be saved under B's id. A second case should check that B's own download is still saved under B's id.